Session code talks to the scripting engine through a concrete script core type from the old scripting assembly. It passes scope and event names as raw strings such as "beforeSession", "Key" and "Preconnect", and it builds the Preconnect host-profile object directly against the Jurassic engine. That ties the session layer to one engine. It also lets a misspelled scope or event name slip through without any warning. Session code should instead depend only on the client library's scripting interfaces and use named scopes and events. Script behaviour must stay exactly the same.

Right now the session class calls SessionContext.ScriptCore with bare strings. It enters "beforeSession" in Preconnect and, unless it has already entered the session scope, exits "beforeSession" and enters "session". OnKey builds a name like "OnKey<E03B>" from the key code. If a handler exists under that name it is used, and otherwise the generic "Key" event fires. Scan and Beep events are raised the same way. Preconnect goes further. It constructs a HostProfileObject itself, handing it ScriptCore.ScriptEngine, the current HostProfile and a lambda. That lambda connects when it gets a profile. When it gets null, it shows status screen 3 with "preconnect failed".

The root problem is that SessionContext exposes a concrete ScriptCore, which CreateSessionCore builds inside the context. Callers therefore reach into engine internals such as ScriptEngine. The context is moving to an IScriptCore from ClientLibrary.Scripting.Interfaces, passed in through the constructor. Once that happens this file can no longer touch ScriptEngine or new up HostProfileObject. So the host profile object has to come from the core itself, through CreateScriptableObject with ScriptableObjectTypes.HostProfile. The creation parameters carry the session, the HostProfile and the connect handler. I keep the handler's body as it is, so the null and non-null paths behave as before.

For names, I use ScriptScope and ScriptEvent values instead of strings. Wrapping the strings keeps the underlying names the scripts see unchanged, while a typo becomes a compile error. The dynamic key event is the awkward case. There can't be a predefined member for every key code, so I construct a ScriptEvent from the same formatted "OnKey<{0:X4}>" string. I need to check that HasEvent and TriggerEvent compare these by underlying name and not by reference. Otherwise the key-specific lookup quietly falls through to the generic Key event.

The null handling stays as it is. OnKey and Beep still guard against a null core, Scan still uses ?., and Preconnect still assumes the core is non-null. The using for Script_Shared goes away in favour of ClientLibrary and ClientLibrary.Scripting. Elsewhere, the socket and screen-update code switch to ScriptEvent.Connect and ScriptScope.Screen. Whoever builds the SessionContext now has to supply the script core from a factory. The fixup classes removed from the client library presumably move behind that factory, and that needs a look.

Tests should pin down several behaviours. OnKey with a registered OnKey<XXXX> handler still triggers that handler and not Key, and without one it triggers Key. Preconnect enters the beforeSession scope and, when a Preconnect handler exists, returns true. The object it passes, when called with a profile, connects using that profile. Called with null, it shows status screen 3. The transition into the session scope happens only once, guarded by _enteredSessionScope.